In the high-dive tutorial, the water-entry step still asks for a single touch-and-hold. The main high-dive game uses the "both arms high" pose for the same moment. Because of this, the tutorial teaches a gesture that the real game does not use. The tutorial should detect, purge, animate and time the water-entry step using the same pose as the main game.

Right now the tutorial manager handles GESTURE.WATER_ENTRY in two places using GESTURE_INPUT.SINGLE_TOUCH_HOLD. The completion check calls GESTURES.IsComplete with it. The setup path passes it to GESTURES.SetupDetection, GESTURES.PurgeAction, JOHNDOECONTROLLER.AnimateIn and JOHNDOECONTROLLER.GetSequenceLength. The main HIGHDIVEMANAGER is moving to JOHNDOESEQ.POSE_BOTHHIGH for all of these calls. If the tutorial keeps the old input ID, it would register one gesture and show John Doe a different sequence than the real game. m_fGestureDelay would also come from the wrong sequence length.

The fix is to replace every SINGLE_TOUCH_HOLD use in the WATER_ENTRY branches with JOHNDOESEQ.POSE_BOTHHIGH. The detector, the purge, the animation and the delay must all key off the same ID, or the check will never fire or will fire on stale input. The tutorial's AnimateIn call takes only the ID, unlike the main manager, which passes false as well. I'm keeping the tutorial's existing call shape.

The timer colour and reset stay as they are. The other gesture cases in this tutorial may also use old input IDs and need a look. A test should check three things: the tutorial's water-entry step completes when the both-high pose is performed; it ignores a touch-hold; and m_fGestureDelay equals the pose sequence's length.